When AutoTune's KvKp tune or its resonance-move state machine fails to initialize because a node parameter or command is missing, the commands already obtained are left undisposed when the exception is thrown. They should be released on that failure path so resources aren't leaked.

In both constructors the code resolves commands up front through the command factory, `absoluteMove` in the KvKpTune setup and `relativeMove` plus `syncPosn` in `ResonanceMoveStateMachine`. It then checks that everything needed is present, and otherwise throws `InvalidOperationException`. On the throw path those locals are never assigned to fields, so nothing owns them and nothing disposes them. These command objects are disposable, so the failed construction leaks them.

The smallest fix is to dispose them in the `else` branch just before throwing. I use null-conditional calls because the missing piece may be the command itself. A try/finally or an ownership flag would be broader, but this fix covers only this branch, not the later `ResonanceMoveStateMachine` construction, which can also throw. A test should force a missing parameter or command and assert that the exception still has the same message and that the obtained commands were disposed.